"Change Production Order Qty Complete" in the stock-transactions grid refuses every row. Even real production-order lines get "Selected line is the incorrect type". Production-order stock transactions should be accepted so their date and quantity can be corrected. All other types should still be refused.

The handler `changeProductionOrderQtyCompleteToolStripMenuItem_Click` reads `Sending_Object_Type` from the current grid row. It compares that to "Production Order", with a space, and bails out with a message on any mismatch. The stored type values are written without a space. The test seed data inserts 'PurchaseOrder', for example, and a production order's stock-in is probably stored as 'ProductionOrder'. So the guard never passes for a genuine production-order row. The fix is to compare against "ProductionOrder". The summary comment should say the same, so it doesn't mislead the next reader.

I could make the comparison ignore spaces or case. But that would hide a mismatch instead of matching the real stored value, and it would still need a check of what the writer emits. I'm leaving the user-facing message text alone, because "Production Order lines" reads fine to a person. Other places that compare against the spaced form probably need a look too.

A test should cover three things. Selecting a 'ProductionOrder' row lets the date and quantity edit go through. A 'PurchaseOrder' row still shows the refusal message and nothing changes. Production-order rows written by completing an order carry exactly the value the guard expects.